When the enemy loses a region, its border bookkeeping and soldier count drift away from the map. All of the lost region's neighbours are added to the enemy's border list, including regions the player owns, so the enemy treats our regions as its own border. Soldiers it loses in fights also never leave its running total, so its planning works from a strength it no longer has. The enemy's border list should hold only its own regions, and its total should match the soldiers actually on the map.

In LostThisState, every neighbour in lostState.neighborStates that is missing from _inBorders[i] gets added and marked isBorderState. Nothing checks who owns that neighbour. After the player takes a region, its other neighbours can include player regions, and those end up in the enemy's border list. Enemy regions are children of this commander's transform, so I add the check j.transform.parent == transform before adding a neighbour. The doc comment should then say "neighbours of ours".

The total has a separate cause. RemoveSoldierFromState clamps countt at zero and may delete the entry, but it never touches _totalnumberOfOurSoldiers. The cleanest fix puts the decrement in that method, because every removal goes through it. I subtract Mathf.Min(soldierNum, countt), cast to short, so that removing more soldiers than a region holds only takes off what was really there. The move routine also calls RemoveSoldierFromState to take the moved soldiers off the origin after adding them to the destination. That is not a loss, so before that call I add the soldiers back to the total, which leaves the total unchanged across a move. I still need to check whether any caller already lowers the total itself, because that caller would now count the loss twice.

The enemy's plans depend on the total, so its behaviour changes. An existing map test that expected A to fall in the third year probably needs a fourth year now, since the weaker enemy drops a plan and makes it again. A new test should send the player's soldiers from A to C. It should then assert that the enemy total equals the map's soldiers (1 after the retreat to F), and that the border list holds only D and F, not A.